When signing in fails with an exception, the login form only calls AppServer.Current.DoSchemaUpdate and stays open without telling the user anything. The user cannot tell whether the database, the connection or something else went wrong. The login screen should show the error text so the cause is visible.

Right now the login handler looks up the user through UserFDM by the typed name and password. On a match it stores the user in Helper and closes. On no match it shows a message and clears Helper.UserName. Any exception falls into a bare catch (Exception). That catch runs AppServer.Current.DoSchemaUpdate and then returns, so the form sits there silently. The exception is not even bound to a variable, so there is nothing to report.

I want to keep the schema update attempt, because it probably exists to recover an older database. I'll bind the exception and show ex.Message in a MessageBox after DoSchemaUpdate. That way the user sees why login didn't go through and can try again, and the form still stays open. I'm not adding retry logic or rethrowing, since either would change how the form behaves. One edge case: if DoSchemaUpdate itself throws, the message is never shown. That still needs a look. A test should pin down that a failing lookup leaves the form open and raises a message box with the error text. I'll also update the header comment to describe the new behaviour.